The R, G, B and A properties on this remoting proxy read and write the underlying Impl on whatever thread the caller happens to be on. Many other proxy properties have the same problem. When they are used from a background thread, the native object is touched off its owning thread. That can misbehave, so access needs to go through the owning thread. Every proxy property should marshal its get and set so that callers on any thread behave correctly.

Right now each colour channel getter returns this.Impl.R (or G, B, A) directly, and each setter assigns to it. There is no check of which thread is running. The proxy base seems to expose InvokeRequired and Invoke, much like a WinForms control. So the fix is to check InvokeRequired at the top of each accessor. If it is true, the accessor re-enters itself through Invoke: a Func<float> for the getter, whose result is cast back to float, and an Action that assigns value for the setter, followed by a return. On the owning thread the old single line runs unchanged.

I keep the check inline in each accessor and do not add a shared helper. This keeps the edit mechanical and the same across the many sibling proxies that get the same treatment, with both expression-bodied and block-bodied forms. Calling back into this.R from inside the delegate keeps one code path. Because InvokeRequired is false on the owning thread, the recursion stops there. Invoke is synchronous, so a setter has finished before it returns. A test should read and write each channel from a worker thread and check that the values round-trip and that Impl is only touched on the owning thread.